DisposableContent still carries the old Exercise model and a reference-counted SongAudio as its backing track. The rest of the pipeline has moved to the new exercise data and backing-track types. The content holder needs to accept and expose those types so callers can build it without conversions.

Right now DisposableContent keeps a Song, an Exercise, a ReferenceCounted<SongAudio> backing track and an optional ReferenceCounted<SpectrumFilePreloader> for crosstalk. Its constructor takes its own reference on each non-null shared resource, and Dispose skips any field that is null. The problem is that the field and parameter types point at the legacy Exercise and SongAudio. Code producing the newer ExerciseDataNew and BackingTrackSong therefore either can't construct this class or has to adapt back to the old types. I'm retyping the Exercise field to ExerciseDataNew and the BackingTrack field to ReferenceCounted<BackingTrackSong>, and making the matching constructor parameters use the same types. Song, CrosstalkData and the null-skipping ownership contract stay as they are.

A wrapper or adapter that keeps the old types would be simpler, but it keeps two models alive. The reference-counting behaviour doesn't depend on the payload type, so a direct swap is enough. Every construction site and every reader of Exercise or BackingTrack probably needs updating, and I still need to check whether BackingTrackSong exposes what SongAudio consumers use. A test should confirm that a non-null backing track gets one reference taken and released exactly once on Dispose, and that passing null for it still disposes cleanly.